The VTBL classes that build COM callback tables first prepare `VirtualMethodCallback` by calling a static method named `rpe()`. The name says nothing about what it does, and it differs from the entry point that related types such as `Pointer.OutOnly` and `Pointer.Const` already use for the same purpose. Every VTBL in the project should prepare `VirtualMethodCallback` through that same conventional static-initialization entry point, so the setup code reads the same way everywhere. The callback tables must not change: the same slots, in the same order, with the same method names and return-value indexes.

This constructor fills a seven-slot `VirtualMethodCallback` array for a collection-style interface. The slots are, in order, `getApplication`, `getCreator`, `getParent`, `get_Default`, `getItem`, `getCount` and `get_NewEnum`. Before each slot is built, the code calls `VirtualMethodCallback.rpe()`. It then creates an `HResult`, fills a parameter array, and constructs the callback with a trailing return-value index. Most entries pass 0. `get_Default` and `getItem` pass 1 because they take an argument before the output pointer. The `rpe()` call exists only so the callback type is ready before the first instance is created.

The trouble is the name. `rpe` gives no hint of its purpose. Elsewhere the same kind of call is spelled `__clinit()`. `IOleLinkVTBL` calls `Pointer.OutOnly.__clinit()` and `Pointer.Const.__clinit()` right after preparing the callback type, and its comment says these types are prepared before any callback or pointer parameter is built. So the intent is clearly the same, but the spelling differs depending on which type you are preparing. I want `VirtualMethodCallback` to follow the `__clinit()` form so a reader recognises the call immediately.

I am keeping one call before each slot, exactly where `rpe()` sits now, and only changing its name. I considered three alternatives and rejected them:
- Hoisting a single call to the top of the constructor would change the shape of this file and differ from its siblings.
- Dropping the calls relies on ordering guarantees I have not confirmed.
- Leaving `rpe()` as a forwarding alias keeps the confusing name alive, and new code would keep copying it.

A straight rename at every call site is the smallest change that reaches the consistent form. It cannot alter the slot order, names or return indexes.

The rename has to cover the whole project at once. If `rpe()` stops existing, any call I miss fails to compile, so I need a project-wide search rather than an edit to this file alone. Call sites take several forms:
- plain inline calls like the ones here;
- helpers such as `CreateCallback`, `AddGetter`, `AddSetter`, `CreateFunction` and `CreateProcedure` in the office and range VTBLs;
- `global::`-qualified spellings in the vbide and event VTBLs;
- constructors that call it once before a run of slots, such as `IDownBarsVTBL` and `IDocEventsVTBL`.

I also need to confirm that `VirtualMethodCallback` actually exposes `__clinit()` with the same static, parameterless shape that `rpe()` had.

`Pointer.ablw()` has the same kind of unclear name and sits right next to these calls in many files. I am leaving it alone for now, because renaming it is a separate decision that would widen this change. It probably deserves the same treatment later, and someone should look at whether it maps to an existing conventional name.

For verification, the first check is that the project builds with no remaining references to `VirtualMethodCallback.rpe`. Beyond that, a test should construct this VTBL and pin down the table. It should assert seven callbacks in the order above, with the expected method names, and with return-value index 1 for `get_Default` and `getItem` and 0 for the rest. Similar assertions for one or two helper-based VTBLs would show that the helpers still produce identical callbacks. Since the work is a rename, any difference in those tables would mean something other than the name changed.